The save-through-the-file-dialog tests repeat themselves. The main window and the search dialog each save the selected "Quarterly report" message in four formats and check the same contents. The main window and the message window each save the attachment from the menu and by a double-click and check "attached notes". Each copy sets up its own temp folders and runs its own assertions. I want each of these checks written once and shared, so the expectations cannot drift apart between windows and a new window can reuse them.

Today MainWindowTests and SearchTests each build a Dictionary that maps four menu item names to fresh Mail.TempFolder() folders. Each test loops over it, answering Mono's save dialog with a "saved" path. After Ui.Run returns, it reads the single file in each folder and asserts the EML subject line, the exact RTF text, and the HTML body for the last two items. The attachment tests in MainWindowTests and MessageWindowTests copy the same steps: click AttachmentsLabel_Click, select the first item, save through saveAttachmentMenuItem and through a double-click, then compare both files to "attached notes". Only the item names differ: saveAsEml… on the main form, saveEml…/saveHtm… in search.

The Window test helper already owns Click, so I'll add two assertion helpers there. The message helper takes the owner and the four item names as parameters, each getting a folder of its own. It checks the results by position rather than by name, so callers must pass EML, RTF, HTML and then the fourth format in that order. The attachment helper takes a Form, which probably covers both MainForm and AttachmentViewerForm. Directory.GetFiles gives no order, but both attachment files should hold the same text, so order doesn't matter there. Assert.Single still makes sure each message save writes exactly one file.

One real difference: the assertions now run inside Ui.Run while the form is still open, not afterward. Whether a failed assertion there surfaces cleanly as a test failure depends on how Ui.Run passes exceptions back, which I still need to check. The callers become one-line calls. MainWindowTests drops System.Collections.Generic and SearchTests drops System.IO. The helper file needs System, System.IO and System.Linq.